Several report models still use the older AveragingStep names (Second, FiveSeconds, Minute, Quarter, Customer, Datetime, FiveDays, Undefined, and others) and fail to compile against the current enum. Those reports need these names to resolve again so the reporting plugins build and keep offering their averaging choices.

Today AveragingStep stops at ThreeDays = 10, after OneDay = 5, OneWeek = 6 and OneMonth = 9. The zone activity and heat-map reports still refer to Second, Minute, FiveSeconds, Customer and Datetime. The graphic events report also needs FiveDays and Undefined, and it filters Undefined out of its fallback list. None of these names exist, so those callers don't compile. Where a name has a clear modern counterpart, as By_Hours does with OneHour, I fix it at the call site. The names that have no counterpart I add to the enum. They take fresh values from 11 up, so existing numbers, and any stored or serialized values, stay the same.

The storages handle none of these new members, so I say that in a comment instead of quietly mapping them onto a real step. DatePeriodType and some other names in those reports need the same treatment. A test should check that the old values 5, 6, 9 and 10 are unchanged, that every new value is distinct, and that the graphic report's fallback list leaves out OneMonth, Second and Undefined.